Log records for events about a stored user, such as a password change, currently need a full `User` session object. They should be creatable from the stored Insight user account instead. The record should name the user and carry their id, so administrative changes are attributed correctly.

Right now `InsightLogRecord.Create(User, eventType, applicationType)` passes the `User` straight into the constructor with a `ParametersDictionary` built from the application type, and marks it as a success. For something like a password change, the subject is an `InsightUser` record, not a live session `User`, so callers have nothing sensible to pass. I am changing the parameter to `InsightUser`. I construct the record with a null user and then set `UserName` and `UserId` from the stored account. The other `Create` overload, which takes project, value and parameters, stays on `User`.

For the name I prefer `Name` when it is non-empty and fall back to `Login`, then to an empty string. That way a user without a display name is still identified. `UserId` is `Id.ToString()`. I still need to check that the constructor tolerates a null user and doesn't overwrite these properties. Every caller of this overload has to move to passing an `InsightUser`. A test should pin down the name fallback (empty name, null login) and the id.